The Find dialog builds its controls from one array literal that mixes labels, combo boxes, a text box and buttons. The compiler has to infer that array's element type, which can raise a warning or error under stricter option settings. The project should build cleanly, with the dialog looking and behaving exactly as before.

The dialog setup passes a braced array literal straight to `dlg.Controls.AddRange`. Its elements are a few `New Label With {...}` items plus `cboField`, `cboCompare`, `txtValue`, `btnFind` and `btnCancel`. VB's dominant-type inference only picks from the element types themselves, not from a shared base class. No single element type fits all of them, so the literal probably relies on target typing from the `AddRange` parameter or falls back to `Object`. How that comes out depends on the Option Strict and Option Infer settings. I'm about to touch this module for the currency-amount conversion work, and I want this spot unambiguous.

The smallest fix is to name the array type as `New Control()`. That keeps the element order, bounds and label text identical, and it needs no explicit variable or per-control `Add` calls. I'll check that the same pattern isn't repeated in other dialogs. A test can't easily pin this down; a clean build under strict settings and the dialog opening with all eight controls is enough.